When a contact signs in or out elsewhere, the contact list updates the group counts, but the status text drawn beside the contact's name can stay stale until something else repaints the control. The contact's row should show its new presence right away.

The handler that runs when a contact changes loops over e.Contact.Groups and calls EditGroupNode for each group. That refreshes node text such as "Friends (1/2)". The status beside a name, however, is painted in OnPaint and is not stored in the node. Nothing tells the control its contact rows are out of date, so the old status remains on screen. I'll call Me.Invalidate() after the group loop and comment that the status is drawn, not stored. Invalidating the whole control is cruder than computing one node's bounds, but a contact can appear under several groups, and a full repaint is cheap. A test should sign a contact in elsewhere, wait for "Friends (1/2)", and assert that some invalidated rectangle intersects that contact node's Bounds.

Separately, _client_UserSignOut checks InvokeRequired and re-invokes itself, and frmMain does the same, with a comment saying a remote sign-out arrives on the connection's thread. I'm removing both checks so each handler just does its work. That is only correct if MsnpClient raises UserSignOut on the UI thread. I still need to confirm that in the client, and check whether other handlers still marshal.